On built-in consoles that are not club units, more than one user can be signed in at once. Today, once a user is in, the app always lands on the dashboard, so there is no way to pick which signed-in account to use. When more than one user is signed in on such a console, the first screen should be account selection; in every other case it should stay the dashboard. Pairing during onboarding also needs the console scanning dialog opened with the caller's own callbacks and the email of the account being set up.

Right now this base view model can open the dashboard through NavigateToDashboardViewModel, optionally clearing the stack. It has no notion of several signed-in accounts. The rule I need is narrow. localSettings.IsBuiltIn must be true, IsBuiltInClubUnit must be false, an IFenrevioApiService must resolve, and its AuthenticatedUsers must count more than one. I build that with Mvx.TryResolve and a null-coalesced count, so a missing service or a null user list falls back to the dashboard instead of throwing. The comparison is strictly greater than one, so a single user never sees the selection screen. The account selection view is opened with ShireViewParams.ClearStackToRequested() so back navigation cannot return to whatever screen led in. A single "go to first screen" entry point picks between the two, so call sites stop deciding on their own. I keep a separate ShouldShowAccountSelection predicate for places that only need the yes/no answer.

ShowViewModelThenClose currently sits on a different class. I want it available wherever these navigation helpers are used, so I move it here. I still need to check that everything that called it there derives from this class, so that nothing loses access to it.

The existing scanning dialog path builds its own initialization data. Onboarding has to pass its own callbacks, plus the Email that the data class is gaining. So I add an overload that takes the caller's data, creates a fresh instance if none is given, and sets CanClose. It resolves IDialogPresenter with a null-conditional inside InvokeOnMainThread. It overwrites whatever CanClose the caller set. Tests should cover each branch of the rule: two users on a built-in non-club console, one user, a club unit, a non-built-in console, and an unresolved service. They should also cover a null data argument.